The potion tag enum's taste and price categories have been reworked with new members. Taste now runs from Delicious to Garbage, and price runs from Blowout to Absurd. The helpers that classify a tag as a taste tag or a price-slot tag still check the old bounds. Tags are being misclassified, and they need to follow the new ranges.

IsTasteTag and IsPriceSlotTag classify a tag by comparing it against the first and last enum values of its group. IsTasteTag checks Taste_Bitter through Taste_Sweet. IsPriceSlotTag checks Price_Low through Price_Excessive, with a separate equality check for Price_Neutral. The enum groups are being redefined. Taste now spans Taste_Delicious to Taste_Garbage and price spans Price_Blowout to Price_Absurd, so the old endpoints no longer bracket the right members. I'm keeping the range-comparison style and moving the bounds to the new first and last members. I'm not enumerating every value, to stay consistent with the rest of the file.

The range checks only hold if the enum declares each group's members contiguously, in exactly that order. That needs a look in the enum definition. It also needs confirming whether Price_Neutral still sits outside the new price span, since the separate check for it stays. GetDemandRank and other helpers may reference the old names and need updating too. Tests should assert that every taste member, including both endpoints, returns true from IsTasteTag, and every price member, including both endpoints and Price_Neutral, returns true from IsPriceSlotTag. Tags from other groups should return false from both.